The GlyphNode attributes on the generated PointerEventData and RawImage node classes spell out every setting by name, which makes each declaration long and hard to scan. I want them written compactly and consistently across all node files, with identical values.

Right now each node class, like GlyphPointerEventDataUseDragThreshold_Get, sets Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible and cacheIcon as named arguments, plus functionSignature. The values are the same in every file except Path and functionSignature. I want to pass those thirteen settings positionally, in that order, and keep only functionSignature named, because it differs per node and reads better with its label. The alternative would be to drop the values that look like defaults, but I can't be sure the attribute's defaults match, so I keep every value explicit.

The main risk is order. The GlyphNode constructor's parameters still need a check against this sequence. Several bools sit next to each other, so a swap would compile without error. Every other generated node file, and probably the generator, needs the same update. A test should confirm that each node's attribute values read back unchanged.